The face-tracking script, and several other scripts in the camera app, carry needless noise: casts that do nothing, a throwaway array built and then replaced on every tracking call, and temporary variables used only once. This makes the code harder to read and review and adds a small allocation on each call. I want it tidied with no change in behaviour.

In RigidFaceTracking, the UV texture is built from GetVideoCaptureWidth() / 2 and GetVideoCaptureHeight() / 2, each wrapped in an int cast. The Texture2D is then cast to Texture before SetTexture, and Texture2D already is a Texture. If the capture getters return int, as they probably do, the division is already integer and the casts do nothing. I still need to check their return type, because dropping the cast on a float result would not compile. The tracking call allocates new float[7] and then at once replaces it with the array from RigidFaceTrackingBridge.SetGLTextureID_YUV. That allocation is pure waste on every call. It also never guaranteed the length, so the code still relies on the bridge returning at least seven elements. The planar mesh goes through a local that is used only once.

I am taking the same light approach in the other scripts: dropping redundant `as` casts and `? true : false`, removing two doubled semicolons, and renaming vague locals such as flag and tmp. I am not restructuring anything, so behaviour stays the same. A test should confirm three things. The UV texture is still half the capture size on each axis. The detection code is still read from result[0]. Position and Euler angles still come from indices 1–3 and 4–6.